In the weapon select view, changing the selected weapon does not update the buttons properly. Either the old button stays highlighted or the new one never lights up. Only one button changes state per call. Switching selection should always clear the old highlight and show the new one, so the UI matches the actual choice.

Right now `SetSelectIndex` loops over the button entries and leaves the loop at the first entry whose `Index` matches either `_currentSelectIndex` or the new `index`. The doc comment even says so: at most one button changes state per call. Which one changes depends on iteration order. If the old button comes first, it gets deselected and the new one is never selected. If the new one comes first, it lights up but the old one stays lit. Removing the `break` statements lets the loop visit every entry, so all buttons of the old index are turned off and all of the new index are turned on. I considered tracking only the previously selected button, but dropping the early exits is simpler and keeps the lookup by `Index`.

One edge case matters. When `index` equals `_currentSelectIndex`, each matching button is first deselected and then reselected in the same pass, so it ends up selected, which is correct. Because `_currentSelectIndex` is stored after the loop, the next call still deselects the right index. I'll update the doc comment to match. A test should select one index and then another, and assert that exactly the new index's buttons are selected whatever the entry order. It should also cover reselecting the same index.